In export mode, a PDF report should print the same list text for a list-typed parameter that the parameter grid shows. For example, the MSC-1 mode of the shipped compact descriptor is stored as bit 0, and the grid shows it as "Off". Nothing pins this today. The report tests also always load the shipped parameter export file, so a test cannot supply an export that maps a specific descriptor entry. I want coverage that fails if the export report ever drifts from the grid's list text for such a value.

The shared `Generator` helper builds a `ReportGenerator` from a structure XML, an optional binary and a descriptor name, which defaults to "ParamDesc.xml". It then always calls `LoadParamExport` with the shipped "ParamExport.xml" from the test directory. That works for the existing tests. To exercise the MIRENO compact descriptor in export mode, though, I need an export that ties parameter number 0 to the `<MIRENO/Supervision(Axis="0")/MSC(Id="0")/Mode>` identifier with a display text. The shipped file probably doesn't do that, and I'd rather not edit it under the other tests.

So I'll give `Generator` one more optional argument: the export bytes, defaulting to null. It falls back to the file when null, so every current caller keeps its behaviour. I prefer building the small PEX document inline over adding a new fixture file. That keeps the test self-contained and makes the mapping visible where it is asserted. I have to escape the angle brackets in the `MIRENO_ID` text as entities, and keep the inner quotes intact inside the C# string.

The test needs two generators, both on "ReportStructPmt.xml" with "../MIRENO_Compact.xml" and the custom export. The first stands in for the grid: it calls `LoadParamModified` with the same config for both arguments, so it yields a parameter table. The second gets the config through `SetBinary`, has `mireno_mode` set to "export", and receives that table through `SetParamTable(table.GetParamTable())`. The config is a zero-filled 5464-byte buffer with byte 804 set to 1. The comment on the test says the grid shows that stored bit as "Off". The assertion looks for "(Off)" in the PDF text, matching how the existing tests look for parenthesised strings. That pins the list label rather than the raw numeric value.